Today the policy detail page shows any policy to a logged-in user, whatever operation id is put in the address. A policy should show its data only when it belongs to the user's own portfolio. For any other policy, the page should give the no-access message instead.

ValidaInCartera(long IdOperacion) returns true unconditionally, so the portfolio guard on the policy detail never refuses anything. Any IdOperacion passed in the query string gets rendered. The tests expect 5001 to render and 5004 to show "Usted no tiene acceso a los datos solicitados". To make that work, I ask the same portfolio service the listing uses: ISrvConsultaCartera through the "APISXV5" service factory, with the user's current context data and the GetPolizas command. Then I look for a row whose IdOperacion matches. Reusing the listing's source keeps "in portfolio" meaning exactly what the user sees in their list. Trusting a caller-supplied flag would not give that.

There are edge cases to guard. The Result may be null, and InfoCartera may have no tables. In either case I return false, so nothing leaks. The column's type is unknown, so I compare it as a string via Convert.ToString against IdOperacion.ToString(). I also need to confirm that the System.Data and System.Linq usings are present. A test should pin down both cases: a policy in the portfolio shows its data, and one outside it shows only the message, with no premium data.